Every time a bridge class first looks up its factory or protected interface, the projection builds a fresh Guid by parsing the GUID string held in the ABI.Impl interface type. The same identifiers are parsed again in each bridge file. We want each bridge to take its interface ID from one shared, ready-made source, so the lookup does no string parsing and all bridges name their IIDs the same way.

Right now Make___objRef_global__gemini_uwp_bridge___IUWPStorageUtilitiesBridgeStatics calls ActivationFactory<UWPStorageUtilitiesBridge>.As with new Guid(...IUWPStorageUtilitiesBridgeStatics.GUID). That parses a string into a Guid on the first call, and again whenever racing first callers each build a reference. The file and touch-modifier bridges repeat the same pattern, and the jump-token bridge parses its GUID string the same way, but through _inner.As rather than an activation factory. I plan to pass a precomputed IID from ABI.gemini_uwp_bridge.InterfaceIIDs instead: __IUWPStorageUtilitiesBridgeStatics here, and the matching members in the other bridges. The other approach the code suggests is caching a parsed Guid in each ABI.Impl type. That would leave IIDs spread across files, where one central table keeps them in a single place. The CompareExchange-with-null caching stays as it is, so the first stored reference is still shared.

InterfaceIIDs has to expose a member for every interface that is switched over, and each value must equal the GUID string it replaces. I still need to check that it exists and holds those values. A test should activate each bridge's statics and query the jump-token protected interface. It should also compare each InterfaceIIDs value with the Guid parsed from the old GUID string.